Two problems in the player-status lists. The lobby list for the WW data mode (WWPlayerList) doesn't get the same start-up preparation of its status labels that PlayerList and PlayerListInGame get. In the cop/robber lists, cop entries are allowed to run up to slot 19 rather than staying within the first ten slots. Both lists should show one clean entry per player in the right place.

In Start, LobbyDataReader only loops over mPlayersStatus when mData is PlayerList or PlayerListInGame. I'm not repeating here what that loop does to each label, but a reader set to WWPlayerList skips it, so its labels never get that preparation. The fix is to add WWPlayerList to the condition. Copying the loop into a separate branch would be worse, because the three list kinds should prepare their labels identically.

In the two places that fill the list from otherPlayersInfoList, each cop writes to mPlayersStatus[copNum] or mPlayersStatus[ConnectedcopNum], with a nickname plus kill and dead counts. The counter is then incremented and clamped at 19. The cop slots are probably indices 0 to 9, with robbers using the slots after them. If so, an eleventh cop would overwrite a robber's label, and a short label array would throw when indexed. I'm clamping both counters at 9 so extra cops reuse the last cop slot, and changing both sites together so they stay consistent. I still need to check that the robber branches and the label array size match this ten-and-ten split.

A test should check two things. First, a WWPlayerList reader's labels are prepared at start. Second, with more than ten cops the tenth cop label gets overwritten, while the label just past it stays untouched.